Dynamic objects misbehave in two ways. When no general floor slot is free, choosing a floor for a general-floor behaviour throws an index error. The spawner also lets one more object appear than the configured maximum density allows. Floor selection should not crash, and the maximum should be a real cap.

In the FloorType.general branch, properFloor is picked as availableSlots[Random.Range(0, availableSlots.Count)]. A comment says callers must keep the list non-empty. When it is empty, Random.Range returns 0 and indexing the empty list throws. Relying on every caller is fragile, so I'll guard the pick with a Count > 0 check and leave properFloor at whatever it held before. Whatever runs next probably has to cope with no floor being found, and that still needs a look. I'll drop the comment, since the contract no longer applies.

The density cap returns early only when numberOfCurrentDynamicObjects > density.max. That lets the count reach max and then spawn once more, giving max+1 objects. Changing it to >= stops spawning at exactly max. The path below min, where a spawn is always attempted, is unaffected. Tests should pin down that the count never goes past max, and that an empty slot list doesn't throw.